The print preview sometimes opens an old PDF left in the temp folder from an earlier preview instead of the one just plotted, because it simply takes the newest file there. Preview should only ever open a PDF written by the current plot, so users see what they are about to print.

Right now, once LegacyPlotEngine.BatchPlotLegacy returns, I list every *.pdf in tempDir, sort by FileInfo.CreationTime descending and take the first. That breaks in two ways. If this plot produces no file, or writes to a name that already existed, an older PDF can win. Also, on NTFS an overwritten file often keeps its original creation time because of file-system tunneling, so CreationTime is a poor signal of "just written".

I'll capture DateTime.Now into plotStart right before the plot call. I'll keep only files whose File.GetLastWriteTime is at or after plotStart, and order by last-write time instead of creation time. If nothing qualifies, the list comes back empty, and the existing no-PDF path probably handles that; I still need to check it reports a clear failure rather than opening something. Clearing the temp folder first would also work, but it risks deleting a PDF another viewer still has open. A test should cover three cases: a stale PDF is ignored, an overwritten file is picked up, and the result is empty when the plot writes nothing.